The key dates panel in the office screen opens empty. Its other views work, but this one only toggles panels and never shows the season's schedule. Users want it to list each milestone the calendar acts on, such as owner meetings, drafts, free agency, the regular season start and awards, with its date for the current league season. That lets them plan ahead without stepping through days.

Right now the handler hides fraNews and makes fraDates visible, and that is all it does. The panel holds only butCloseDates and nothing that shows text, so there is nothing to read. I'll add a labDates label to the designer declarations alongside the other panel controls. The handler will then fill it with one line per event. The day numbers are the days the calendar acts on (AdvanceDate, ShowDate), and I'll keep them in a short array with a matching array of names. Each day is formatted with ConvertFullDate so the dates fit the league's season.

Some names have to be built at run time. The draft and lottery names come from League.GetSaveName(1) and (2). The rookie class year is SeasonID + 1, and the awards year is SeasonID. The two arrays must stay the same length, because the loop runs up to UBound(KeyDays) and indexes KeyNames with the same counter. A test should check that the label holds exactly one line per key day, in day order. It should also check that the names that depend on the season follow the SeasonID it is given.